QbExportInvGroup.Create always clears every checkpoint on the PersistenceManager when it finishes, including checkpoints the caller opened before calling it. A caller therefore cannot roll back its own work afterwards. Create should leave a caller's open checkpoints untouched and only clean up when none were open.

Right now the finally block in Create calls manager.ClearCheckpoints() every time, on success and on the logged-failure path that returns null. The doc comment and the inline comment both admit this: a caller that set a checkpoint before calling Create loses it, so a later RollbackCheckpoint on its side has nothing to go back to. The cause is that Create treats checkpoint cleanup as its own concern whether or not it owns any of the checkpoints.

My fix is to read manager.IsCheckpointing before the try and clear in finally only when that was false. This keeps cleanup for callers that had no checkpoints and leaves an outer checkpoint in the caller's hands. I'm not removing the clear altogether, because callers without a checkpoint probably depend on it. Both comments need rewording to match. Tests should check two cases, each on success and on the null-returning failure path. With an open checkpoint, IsCheckpointing should still be true after Create and the caller's rollback should still work. Without one, checkpoints should be cleared as before.